Every meter's measurement range tables (impedance, voltage, short-circuit current, continuity, insulation resistance, RCD values) sit together in one shared parameters class. The MPI505 results generator, like the generators for other meters, reaches into that catch-all for its tables. This makes a meter's definitions hard to find and ties unrelated meters together whenever the shared class is edited. Each meter's range tables should belong with that meter's code, and generators should use them from there. The formatted output of every result must stay exactly as it is today.

Today the MPI505 generator formats each numeric result by calling ResultFormater.Format with a range table taken from MeterParams. That covers Zs, Ik and the voltages for the loop impedance result, three Rcont readings (R, RF, RR) that each have a negative branch and an OFL branch, Riso tables picked by test voltage (100, 250, 500, 1000) along with Uiso, RCD Re picked by Idn, ta picked by general or selective type and by multiplier, and Ia picked by sine or pulse shape and Idn. One table stands out: the RCD touch voltage Ub uses MeterParams.MPI502RCDUbRanges, which is an MPI502 table and not an MPI505 one.

The reason for the work is structural. MeterParams holds the tables of many instruments, so it is a dumping ground. Meter code also depends on it for every range lookup. I want each meter's tables split into their own holder that sits next to that meter's code. For this file, every MPI505 table then comes from MPI505Ranges. That class probably lives in the same Telbetor.Memory.MPI505 namespace and needs no import. The Ub table comes from MPI502Ranges, which is why the file now imports Telbetor.Memory.MPI502.

I thought about keeping MeterParams as a facade that forwards to the new classes, so call sites would not have to change. I decided against it. It keeps the single point of coupling in place, and readers still would not see which meter owns a table. I also decided not to copy the MPI502 Ub table into MPI505Ranges, even though that would drop the cross-namespace import. Duplicated tables tend to drift apart, and the current code already shares this table on purpose. MRP201 does the same thing, and its generator is being switched to MPI502Ranges at the same time. The MZC305 generator reuses several MPI505 tables as well, so MPI505Ranges has to stay reachable from there.

This should be a rename of where the tables come from and nothing more. The table contents must carry over unchanged: the same entries, in the same order, with the same units and multiplicities. The logic around each call stays the same. Negative R, RF, RR and X are still formatted from the absolute value and then given a minus sign. The OFL check still becomes "< -400Ω" or "> 400Ω". UFL on Riso still shows as "HiLE". Unknown Idn or voltage values still fall through to the "error"/"unknown" format. None of those branches should be touched.

Other code must change along with this file. The MPI525, MZC305 and MRP201 generators are being moved to their own range classes or to shared ones. Any remaining references to MeterParams range fields need to be found and switched, probably with a project-wide search. I still need to decide whether the old fields get deleted or left for a while, and to check that nothing outside the generators reads them.

A test should pin down that the formatted output is identical for representative values in each category. That means Zs and Ik, Rcont in both sign directions including the overflow text, Riso for each of the four voltages, Re for each Idn from 10 to 1000, ta for each multiplier in general and selective modes, Ia for sine and pulse, and Ub. The simplest way is to build the XML documents before and after the switch and compare them.